The mail-saving routine and the header validation routine in the DBX reader use misleading or meaningless local variable names. A variable called `folderPath` actually holds the folder's unique ID, which is used as a cache key, not a filesystem path. Single-letter arrays named `b` hold the five-block header buffer in one method and the copy of the first block in the other. This makes the header-validation logic hard to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour, logging and return values must stay exactly the same.

The save routine gets the folder's unique ID from `GetUniqueFolderID()` and keeps it in a local named `folderPath`. It uses that value only as the key into `m_allNormalObjects` and in a log message saying the cache lacks that id. Nothing treats it as a path on disk. The name is wrong, and it sits near `newEmlFilePath` and `m_strSrcFilePath`, which really are paths, so a reader could easily confuse them. I'll call it `strUniqueFolderId`. That matches the method it comes from and the `str` prefix used by `strMethodName` in the same code.

The byte array `b` is worse. In the save routine it is the 2560-byte buffer that collects up to five leading blocks while `count` and `offset` track how full it is. It is then passed to `ValidateMessageHeader`. Inside `ValidateMessageHeader` there is a separate local, also named `b`, that holds only the first `p_lengthOfFirstBlock` bytes. That copy is the text searched for "reply-to:". The two `b`s mean different things, and the long acceptance condition depends on telling them apart. The whole buffer is lowercased into `HeaderValue`, while reply-to is checked only in the first block. So the caller's array becomes `headerBuffer` and the one inside the validator becomes `firstBlock`.

I'm keeping this to renames only. The code has other oddities that a rename does not touch, and they deserve their own look. The acceptance condition has two identical halves joined by `||`. `bReturn` is set to true after the validation call whatever it returns, and a failed check only changes the log line. Changing either one changes behaviour, and mixing that into a naming cleanup would make both harder to review. I won't touch that logic here, and I'll raise it separately instead of letting it pass silently.

The renames have to be complete within each method. For the header buffer that means the declaration near the top, the allocation of `new byte[2560]`, the bounds check against `.Length`, the `Array.Copy` target, the argument to `ValidateMessageHeader`, and the reset to null at the end. For the folder id it means both branches of the mailbox-id check, the `ContainsKey` lookup, the indexer, the log message, and the null assignment near the end of the try block. In the validator it means the allocation, the copy, and both `GetString` calls in the condition. All of these are locals, so nothing outside these methods should need to change. I'll still search the file for any other use of a local `b` that might be confused with these.

Edge cases don't change, because the logic is untouched. The check `offset + length <= headerBuffer.Length` still stops copying once five blocks or 2560 bytes would be exceeded. The comment's example of blocks of 512, 512 and 100 bytes still gives offset 1124 and count 2. The one thing to watch is the log text. The message built from the folder id must still produce exactly the same string, since only the variable holding the value changes.

A test should pin down that behaviour is unchanged. I'd want the save routine to return false, with the same "Doesn't contains this id" log, when the folder id has no cached block list. It should return true and write the file for a mail split over several blocks, including one where the blocks exceed the 2560-byte buffer. For `ValidateMessageHeader`, a case where "reply-to:" appears only after the first block should still differ from one where it appears inside the first block. That shows `firstBlock` still covers only the first `p_lengthOfFirstBlock` bytes.